AI-controlled units in tactics combat only end their turn when they actually move to a new slot. A unit that attacks or acts in place never locks in its turn, so end-of-turn effects (EndTurn skills) don't fire for it as they do for player units. AI turns should always end after the unit acts.

In TacticsCombatAI, entity.LockInMove() is called only inside the movement branches. When a selected action has a moveSlot different from the current FieldSlot, it runs right after MoveToSlot. In the fallback, it runs only when bestMoveSlot is non-null. If the unit attacks from where it stands, or finds no better slot, LockInMove is never reached. Since this is what ends the turn and probably triggers EndTurn skills, those units skip their end-of-turn effects. Player units always lock in once they have acted.

Rather than add more LockInMove calls to each branch, I'll take them out of both move paths and make one unconditional call at the end of the method, after any move and attack. Every AI unit then locks in exactly once, in every path, and no unit can lock in twice in one turn. I should still check that nothing else, such as the attack path or other callers, also calls LockInMove for AI units, since a second call would double-trigger. A test should run an AI unit that attacks without moving, and one with nothing to do, and check that each has EndTurn skills fire once.